The purchasing test for the global purchase order screen scans only one product before generating the order. It never checks that a second scanned product adds its own rows next to the first, that both products become detail lines of the same order, or what the summary shown after generation says. The summary window is also not read or closed by the test. I want the test to scan two products in turn, confirm each keeps its rows and both end up in one order, and confirm the summary names the order's supplier, so that regressions in the multi-item path are caught.

Right now GeneratePO_AScannedProductIsOrderedForEachSiteOfItsSuggestion types CHG1 into txtScanItem and invokes txtScanItem_KeyUp with Enter to act as the scanner. It then expects two rows in dgvDetails: the charger's row with 5 in PurchaseQty and its site's row. After clicking btnGeneratePO it checks the log for the scan-item call with ProductBarCode=CHG1 and for an update whose dataset holds one PurchaseOrder and one PurchaseOrderDetail. It also checks that the only message raised is the approval prompt for orders over the limit. This proves that a single scan works. It says nothing about a second scan appending rows instead of replacing them, or about how the order gets built when it has several lines.

I'll run the scan step in a loop over CHG1 and then PHX1, with the same key event and the same DoEvents after each one, so both products go through the real handler. Each product should bring its own row plus its site's row, so the grid should have 4 rows. Row 0 stays the charger with 5 to purchase, and row 2 should be PHX1, which shows the phone's rows come after the charger's rather than replacing them. In the log I'll look for the scan call with PHX1, since that is the later and less obvious call. I'll expect one PurchaseOrder with two PurchaseOrderDetail rows, which probably means both products share a supplier in the fixture data and so combine into one order. I should check that fixture before relying on it.

Generating the order also opens a frmWebSaleMessage with a summary. The other messages go through lstMessages, but this window does not, so I'll use a WhenOpen watcher started before the form is created. The watcher copies sText into a local and closes the window, so the summary never sits open during the run. I'll dispose the returned Timer once the Using block ends, so it cannot catch windows opened by later tests. The summary should contain "Supplier: Main supplier", which ties the message the user sees to the order that was saved.

The approval assertion stays exactly as it is. There should still be a single over-limit prompt and no error box, even with two lines. That also helps pin down that a second scan does not trigger an extra prompt. Nothing outside this test needs to change for it, as long as the existing watcher helper behaves the way the other tests use it.